In RemoteAgentDeviceHost, the enumerate, test and execute methods each await CallAsync, store the result in a local variable and then return that variable on the next line. The extra local only adds noise. Each method should return the awaited call directly, with behaviour unchanged, so the methods are shorter and easier to read.

In three methods of RemoteAgentDeviceHost, a typed local (found, result, result) is assigned from an awaited CallAsync and returned straight away. The locals carry no logic, and nothing else uses them. The enumerate call passes a lambda calling client.Enumerate. The test call passes a lambda calling client.Test. The execute call maps the command through HostCommandMapper.FromCommand and also passes an optional job Guid parsed from cmd.JobId, plus cmd.AttemptToken. I can return each awaited call directly and keep the same generic type arguments and arguments.

The one thing to keep right is that the return stays awaited inside the try block. If I returned the Task without awaiting it, exceptions would leave the try unobserved, and the existing catch handlers for HostDisconnectedException and TimeoutException would stop firing. With "return await" they still catch as before. No behaviour changes, so the existing tests should pass untouched. Any test on how those exceptions are handled is the useful guard here.